When the settings window opens, the throttle profile controls appear in their default designer state: the slider, its up and down buttons, its TP indicator and caption. The notice "Throttle profile curves are not available for this firmware" appears too. So before the controller's firmware is known, the window shows a working-looking throttle profile slider next to a message saying the feature is unavailable. Nothing should appear for throttle profiles until the firmware has been identified. After that, either the controls or the notice should appear, never both.

In the window's component setup, the throttle profile group is laid out with locations, sizes, text and click or scroll handlers: labelTPdisabled, upbutton4, downbutton4, labelThrottleProfileLED, trackBarThrottleProfile and labelThrottleProfile. None of them sets Visible, so WinForms defaults all six to shown. The window therefore starts with the slider and the "not available for this firmware" label both showing. These contradict each other, and the label sits over the same part of the page at 150,130.

The fix I want is to start all six hidden. The code that reads the device version and decides whether throttle profiles are supported then chooses which set to reveal. I still need to check that this code actually sets Visible to true on the right set in both branches. If it only ever hides things, starting hidden would leave the group missing for good on supported firmware. I could instead hide the disabled label in the constructor or on load. But that still shows the controls before the version is known, and it spreads the initial state over two places. Setting it next to each control's other designer properties keeps the starting state in one place.

Both the slider's Scroll handler and the buttons' Click handlers stay wired. Hiding a control does not stop code from calling those handlers, so logic that moves the slider programmatically keeps working. A test should open the window on a firmware without throttle profiles and check that the notice is shown and the slider is not. On a supported firmware it should check the reverse. It should also confirm that the throttle profile setting still comes back unchanged after the settings are applied and read back.